In the main-item settings, a material row has no record of which kind it is (main material, owner-supplied material or bill part) or whether it is the user's private row. A catalog also cannot hold its own copy of a row, so editing one catalog's row can change rows elsewhere.

Today ClItem only takes a RowType and starts an empty MatchZyItems list. Nothing on the row says whether it is ZYCL, JGCL or FBFX, or whether it should be kept out of exports and listings as private. I will add a CatalogType property and an IsPrivate flag. I will also add a Fork(owner) method that clones the row with MemberwiseClone and makes the copy the owner's only row. That suits the single-row catalogs the settings tree probably builds, and it avoids writing a field-by-field copy that would go stale.

The clone is shallow, so the original and the copy share MatchZyItems and any other reference members. Fork also replaces whatever rows the owner held, rather than adding to them. Callers that set or read the new kind and flag still need a look. A test should check that the copy is a different object, that the owner's ClItems holds exactly that copy, that CatalogType and IsPrivate carry over, and that changing a scalar on the copy leaves the original alone.